When a level is lost, the settlement window opens but its OK button never appears. The window has no reward cards to turn after a defeat, so the player is stuck on the settlement screen with no way back. After a loss, the OK button should show straight away, and tapping it should close the settlement and return to the main city's chapter window.

The settlement panel, UISportSettleAccountComponent, passes its data to the draw-card list. The OK button only appears through ShowOkBtn, which probably runs once a card is revealed. A loss carries no rewards, so no card is ever revealed and nothing calls ShowOkBtn. The OK button stays hidden. My fix: after handing the data to _drawCardList, call ShowOkBtn directly when data.RewaredsList is empty. I prefer this to faking a card reveal or having the dispatcher handle the loss separately. It keeps the rule local to the panel, states it plainly ("no card to turn means show OK now"), and leaves the win path untouched. I also need to update the class summary so it says the OK button shows at once when there is no card.

The existing loss test, LostLevelShowsTheLossWindow, only waits for the Rewards anchor. It should go further. First it waits, up to 30 ten-frame steps, for the dispatcher to reach CHALLENGESETTLESTATE, so the tap isn't lost during the transition. Then it taps OkBtn, waits for the chapter panel, and asserts two things: the state is MAINCITYSTATE, and P_UIRankSettleAccountWnd is no longer among the shown windows.